Copying project options with WBS items included goes wrong. The source project's WBS items come over into the target more than once, because nested items get cloned both at top level and again under their parents. Deleting a WBS item while choosing one of its own descendants as the replacement is also accepted. That re-points links at rows that are about to be removed. Copying should give exactly one copy of the tree, and that kind of delete should be refused with a data error.

In CopyOptionsFromProject, the code passes source.WBSItems straight to CopyWBSItems. The comment there says that collection holds the top-level items and that the children are reached by recursion. I think source.WBSItems actually holds every item of the project, children included. If so, "Room" is cloned once as a root and once again under "Floor". The fix is to pass only the items whose Parent is null. CopyWBSItems takes a collection, so I wrap them in an ObservableCollection. That is simpler than changing how CopyWBSItems recurses.

DeleteWBSItem has a similar gap. It refuses only when item == replacement. A replacement inside the subtree being deleted gets past that check, the links are moved onto it, and then DeleteTree removes it. I'll add a recursive IsInTree check over item.Children and raise the same OnDataError.

The test builds a Floor/Room tree in one project and copies it into another. After saving, it expects a single root with a single child and two items in all. It then tries to delete Floor with Room as the replacement and expects exactly one data error. Both items must still be there after saving.